The sign-in page asks the backend for the server's language list before anyone has a session. The backend does not answer it, and the portal logs "Reconnect message received. GetServerLanguageList" on every visit to login.aspx. The list should be served without a session, so the page's labels get it cleanly and the log stays quiet.

Today login.aspx renders, and an HTTP status check sees 200 either way. The backend probably treats GetServerLanguageList like any call that needs a session, so with no session the portal gets a reconnect reply and writes that line to its log. Since the page still loads, the only reliable sign of the failure is the portal's own output. The test harness currently throws that output away: Start attaches empty handlers to OutputDataReceived and ErrorDataReceived.

I will make the backend answer GetServerLanguageList without a session, rather than have the portal skip the call or swallow the reply. Then I will give PortalSite a PortalLog StringBuilder and pass it only to the portal host's Start call. Start gets an optional log parameter, and a handler that appends each line under a lock, because the output and error events fire on other threads. The test reads the log under that same lock. The new test fetches login.aspx with no sign-in, expects OK, and asserts that the reconnect line is absent. Some setup tests also change alongside this. The server-settings save in particular now succeeds with max scans capped to 0, so those expectations need rechecking against the backend's new behaviour.